When the card is swiped left or right, it should slide sideways by its own width and keep its size before the SwipeLeft or SwipeRight handler runs. Today the animation does not reliably produce a plain sideways slide, so the swipe looks wrong.

In both swipe handlers, after CanSwipeLeft (or the right-hand check) passes, I copy Bounds into a Rectangle. I then adjust it through its Left property and animate to it with LayoutTo over 250 ms using Easing.Linear. The comment says the intent is to shift the view by its own width. Left is an edge, not a position. On this Rectangle type, writing Left probably moves only the left edge and changes Width to keep the right edge in place, or it may not be writable at all. Either way, the target rect is not the same-size, translated rectangle I want, so the view may stretch or shrink instead of sliding.

Adjusting X instead moves the origin and leaves Width and Height as copied from Bounds. That gives a true translation by this.Width in each direction. A test should check that the rectangle passed to LayoutTo has the original width and height and an X offset of exactly minus or plus the view's width. It should also check that SwipeLeft and SwipeRight still fire after the animation. Other places that use Left or Right as setters probably deserve the same look.